The abstract data class for a group of PV modules declares getControl and NachEinlesenAufrufen, but nothing ties them to an interface. Code that handles saved roof-drawing units through a shared contract cannot treat these classes uniformly. Their abstract members should fulfil a data-side generator-unit contract.

Right now the abstract class in the Data namespace declares getControl, which returns a Controls.IGeneratorEinheit, and NachEinlesenAufrufen as plain MustOverride members with no Implements clause. They sit under the "Implementierung der Schnittstellen" comment, yet they implement nothing. I'm adding Data.IGeneratoreinheit, which inherits IXmlSerializable and declares exactly these two members. Each abstract member then gets an Implements clause for its counterpart. Binding the MustOverride declarations this way means each subclass only overrides them and does not repeat the mapping.

Two names now differ only by case: Data.IGeneratoreinheit and Controls.IGeneratorEinheit. Visual Basic is case-insensitive, so every unqualified reference has to resolve to the right one. That is why the return type of getControl keeps the Controls. prefix. The class header also needs an Implements for the new interface, and it probably needs the IXmlSerializable members too, which I still have to check. The Controls-side BasisEinheit moves from [Interface].IGeneratorEinheit to the new Controls.IGeneratorEinheit. Some RoofElemente references get fully qualified for the same reason. A test should deserialize a saved drawing, call both members through the interface and confirm they go to the subclass overrides.